Before sending the "/T" query, the driver clears its receive buffers and then waits 100 ms. Late bytes from an earlier exchange that arrive during that wait stay in the buffer, so the reply can be parsed wrongly. Stale data should be discarded before each command goes out.

Right now the send path checks the connection, then takes receiveLock and resets receiveBuffer and the other receive buffer, then resets receiveEvent, and only after that sleeps 100 ms before building the 0x2F 0x54 0x0D frame. The comment above the matching sleep in the other file's send path says the pause exists so late bytes from a previous exchange can land and be thrown away. With the sleep placed after the clear, though, anything that arrives during the pause goes into buffers that have already been emptied. It then mixes into the response we are about to wait for, and receiveEvent may already be set by the time we send. The fix is ordering: sleep first, then clear the buffers under the lock, then reset the event, then send. Dropping the sleep or lengthening it would not fix this. Only the order matters.

The same pattern appears in the generic command send path in another file, where frameBuffer is cleared before the sleep. I am moving the sleep ahead of the clear there as well so the two paths behave alike. A small window still exists between the clear and the send, but it is far shorter than the pause. A test should feed bytes into the receive path during the pause and check that they are gone from the buffers and that receiveEvent is unset at send time.